The item factory for 오버히트 (the Create method in the CallaDex.Items.Category1 namespace) builds its CustomItemReference in a local variable named `g`. That single letter says nothing about what it holds, and it makes this factory harder to read and to compare with the other Category1 item factories, which are being cleaned up the same way. The wanted outcome is a descriptive local name throughout Create, with no change at all to the item's values, keywords, icons, stats, attached behavior or returned object.

Right now Create loads the icon sprites for Id, puts a new CustomItemReference in a local called `g`, and assigns every field through it. It sets a fresh random GUID on each call, the Korean name, description and lore text, Rarity.Unique, the critical and critical_damage inscription keywords, and obtainable true and needUnlock false. It also sets the three icon sprites and an empty Characters.Stat.Values, then attaches Item_07_Behavior as the only extra component and returns `g`. The problem is only readability. The short name hides that this is the item being built, and the same pattern repeats across the sibling factories.

I'm renaming the local to `item` and changing nothing else. I considered object-initializer syntax, but it would reshape every factory and make the cleanup harder to review across files. A rename keeps each file's structure line for line. The other Category1 factories (the ones wiring Item_05, 06, 08 and 09 behaviors) get the same treatment so they stay uniform. `item` doesn't shadow any field I know of in this class, but I'll confirm that nothing else in the file uses that name. I'm leaving the comments about the GUID and about Item_07_Behavior handling crit chance and scaling crit damage as they are, since they still hold.

There is no behavior change to test. The useful check is a snapshot of Create's output. It should confirm that itemName, rarity, both prefab keywords, obtainable, needUnlock and extraComponents containing exactly Item_07_Behavior come out the same, and that two calls still yield different guid values. A build succeeding is the main signal.